When a batch passes through a workflow step, nothing reports that step to the analytics listener. The agent refreshes its settings, but it never records which batch moved, from which module to which, in what state, by whom, or when. Analytics therefore has no record of capture activity. I want each workflow step to produce one complete record. It should carry the batch identity and contents (documents, pages, batch fields), the current and next module and state, the operator, station and timing of the step, the site, and the installed product versions. That record should then be delivered to the listener.

Today the workflow agent refreshes its configuration and has a private getCurrentState helper. It also keeps fields for the module and batch name. Nothing assembles a Session20 from the workflow data or passes one on, so a step leaves no trace. I need an entry point that takes the workflow data and the site info, fills in a session, and gives it to the event sender. Delivery, retries and keeping the session in the batch when the listener is down stay with the sender.

I build the session in one place, ProcessWorkflow, and leave the sending to a new EventSender. I could send from inside the agent, but that would mix mapping with transport. The tests step the agent with an unreachable URL and expect the sessions to remain pending in the batch. That behaviour belongs to the sender. I also set _moduleName and _batchName first. The expected log line names the batch and the module, so those fields are probably what the error logging reads.

Most of the mapping is direct from IBatch and the current and next capture modules. CurrentState comes from the existing getCurrentState. Document and page counts are taken from the arrays I just built, so they cannot drift. The timing and operator come from the last batch history entry, which the host appends for the step being reported. If the list is empty, those fields stay unset rather than throwing. History dates arrive as text, so ParseDateUtc uses TryParse and returns Nothing when a value does not parse. Otherwise it converts to UTC, in line with GetBatchCreationDateUtc. IsRemoteSite becomes "1" or "0". The publish GUID is read from the batch class custom storage string that the admin publish writes, and it is only set when that string is present and non-empty. A malformed value would still make New Guid throw, which is worth a look.

Beyond this file, EventSender has to exist and accept the workflow data, session and site info. SiteInfo gains a SiteGUID implementation for the interface, though I do not use it here. A test host has to set up the registry key, the server folder and the settings file.

The tests should run a step against an unreachable listener and read the pending session back. They should pin the batch and class names, the module IDs and next queue, the current state, the operator, the site name and ID, the remote flag, the creation date in UTC, and the page and document counts. They should check document labels and classes, batch field names, and that folder fields travel with their documents. Two steps should leave two sessions, and the log should contain the send error naming the batch and module. A separate test should cover excluded, ignored and secure field rules.